The flash-disk and hard-disk I/O totals crash on input that real data sources produce. A row whose metric-name column (1) or disk column (6) holds null, DBNull or a non-string value throws, and so does any row whose disk value is shorter than two characters. A value column (10) that cannot be converted throws too. Because every row is projected before filtering, one odd row breaks the whole report, even when that row would never be counted. The totals should come out the same for well-formed data and should survive malformed rows.

All four queries (fdMisses, fdRequests, hdMisses, hdRequests) begin by casting rowArray[1] and rowArray[6] with `(string)`. That cast throws InvalidCastException when the cell is DBNull or a boxed number. When column 6 is null, the later `StartsWith` call throws a NullReferenceException. The request queries also project `cellFDisk.Substring(0, 2)` and `cellHDisk.Substring(0, 2)` before the `Where`. LINQ runs that projection for every row, so a one-character or empty column 6 throws ArgumentOutOfRangeException on a row the filter would have dropped. The sums use `Convert.ToDouble(ra[10])`, which throws on DBNull and on non-numeric strings.

The first fix is to stop trusting the cell types. I want each cell read through tolerant conversions, `ToString` for the text columns and `ToDouble` for the value column. I need to check that these helpers exist in this class and behave as the queries assume. The queries call `.Length` and `.StartsWith` on the result of `ToString`, so it has to return an empty string for null and DBNull, never null. Otherwise I have only moved the NullReferenceException. `ToDouble` should give 0 for null, DBNull or an unparsable value, so one bad cell adds nothing to the total and the grouping still completes. The existing `cellMetricDef != null` check can stay as it is. It is harmless, although with a non-null helper it never fails.

For the prefix projection, I guard on length: values shorter than two characters pass through whole, and longer ones are cut to the first two. I could move the `Where` ahead of the projection, or drop the projection, since `cellFD` and `cellHD` are never read by the filter. But either choice reshapes the nested anonymous types that the `a.a.a` member chains depend on, and that is a larger change than the crash calls for. A guard keeps the query shape and the member paths intact. I also rewrite the comment above fdRequests. Right now it says the projection throws on short values. After this change it should say the projection has to accept them.

The cases to think through are these. A column 6 value of exactly two characters, such as "FD", still goes through Substring and is still excluded, because the `StartsWith("FD_")` test needs the underscore. An empty column 6 becomes an empty string and matches neither "FD_" nor "CD_", so it stays out of both totals. That matches the existing comment, which says rows with neither prefix are left out. A metric name that is a non-string object is converted to text before the comparison with "CD_IO_TM_R_SM" or "CD_IO_RQ_R_SM", so it can only match if its text form is exactly that name.

Nothing outside these four queries needs to change. The group keys and the "FlashDisk " / "HardDisk " labels still come from `Convert.ToString(g.Key)`, which is fine because the key is now always a string. The join that follows still relies on each side having at most one row. That holds because the grouping key is still the single filtered metric name.

A test should run all four totals over well-formed data and check that they come out exactly as before. It should add rows with a one-character and an empty column 6, rows with null or DBNull in columns 1, 6 and 10, and a row with a numeric column 6, and show that none of them throws. Rows with bad values in the filter columns should be excluded, and a row that matches but has a bad column 10 should add zero. A row prefixed with neither "FD_" nor "CD_" should appear in no total.